Several test classes repeat the same code to list the sound clips being played and to click on a named object in the scene. Each copy can drift from the others. The camp tests should check footstep sounds with the same shared logic the combat tests use, so that every suite means "playing" the same way.

In the camp test, the footstep check builds its own query over Engine.Objects. It collects each AudioSource whose clip name starts with "passo" and compares the result to passo0 and passo1. That query does not look at isPlaying, so a source that holds the clip but has stopped still counts. CombateTests has a private Sons(prefixo) that does add the isPlaying filter, and a private ClicarNo. The shop tests repeat the screen-point click logic inline. I am moving Sons and ClicarNo into the Jogo base class as protected members, so every suite can use them, and I am deleting the private copies in CombateTests.

Here I replace the inline query with Sons("passo"). This makes the assertion stricter. Both footsteps have to be playing after the two StepSound events and the 0.02 wait, not just assigned. That is the behaviour I want, and the order of the returned names should stay the same because the query is the same apart from the filter. If the clips turn out to be shorter than the wait, this assertion will show it. LojaInventarioTests switches to ClicarNo("Ferreiro") and to Sons("ferreiro0") in the same way. That probably assumes the NPC object is named "Ferreiro", which I still need to confirm.